Two bugs in the grid wrapper utilities. First, registering a grid callback without an observing control ignores the caller's notify-myself flag, so self-notification can never be turned on through that overload. Second, hashing a wrapper calls `IntPtr.ToInt32()`, which can throw in 64-bit processes when the native address is above the 32-bit range. Both should behave correctly.

The four-argument `RegisterCallback` overload for `CPaGrid*` accepts `bNotifyMyself` but forwards a literal 0 to the five-argument overload, passing null for the control. So the parameter is silently ignored, and callers asking to be notified of their own changes never are. The fix is to forward `bNotifyMyself` as given. Keeping null for `observeOnControl` matches what this overload already does. Other forwarding overloads in the file probably deserve a quick look for the same hardcoded 0. A test should register with a nonzero flag and check that the registration records it.

In `GetHashCode`, `GetNativeAddress()` returns an `IntPtr`, and `ToInt32()` throws an overflow on 64-bit when the address doesn't fit. I'd rather use `IntPtr.GetHashCode()` than truncate manually: it never throws and stays consistent for equal addresses. A test could hash wrappers with addresses above the 32-bit range without an exception.